After the player dies during the heist and the mission resets to its setup, the store fills with duplicates. The guard and the counter clerk from the previous attempt are still standing there next to freshly spawned copies. The hostages probably pile up the same way. The respawned clerk also behaves wrongly: she no longer cowers when the player walks up to her. A retry should leave the store exactly as a fresh start would, with one of each character, each reacting normally.

The setup code loads each model, waits until it is loaded, and then calls World.CreatePed. It stores the result in Guard1, Hostage1, Hostage2 or counterLady. When the heist fails and the setup runs again, these fields still point at the peds from the last attempt. Nothing removes them, so the new peds are created beside the old ones. The cower flags hostage1cower, hostage2cower and counterladycower also keep whatever value they had before. Once the clerk has cowered during the first attempt, counterladycower is probably still true afterwards. The logic that triggers cowering then treats the new clerk as already done and never tells her to cower.

I will fix this at each creation point. Right before each CreatePed, if the field already holds a ped, I delete it, and I reset that character's cower flag to false. I could instead put a single cleanup routine in the failure path. But placing the cleanup next to each spawn keeps every character's lifecycle in one spot, and it also covers any other path that reruns setup. The null checks take care of the first run, when no ped exists yet. Guard1 has no cower flag, so only deleting it is needed. I should still check whether other per-ped state, such as blips or relationship setup, needs resetting. Calling World.AddRelationshipGroup again is probably harmless.

The test for dying during the heist should now expect exactly one guard and one clerk at full health both before and after the respawn, not two of each after it. It should also walk up to the new clerk after the respawn and assert that her task ends with Cower.